When the trip locations bound to the custom map change more than once, the green start and red end markers from earlier trips stay on the map. Each update should leave only the current trip's start and end pins, so stale markers don't mislead users.

Today the TripLocations property-changed handler, when the new list has any items, casts the bindable to Map and calls AddTrip with blue and then AddPin twice: green (#32a834) at the first location and red (#FF0000) at the last. Nothing removes the pins added for a previous value, so every rebinding stacks another pair onto Pins. I don't want to clear Pins outright, because other pins may have been added by callers and should survive. Instead I'll keep a private list of the two end pins this handler creates. At the start of each non-empty update I remove those from Pins and clear the list. AddPin appears to return nothing, so I capture each one with Pins.Last() right after adding it. This relies on AddPin appending to Pins, which I should confirm.

There are some edge cases. With a single location, both pins sit on the same point. That is still two separate entries, so both are tracked and removed. An empty list skips the whole block, so old end pins stay in place; that behaviour doesn't change. I'm also not touching whatever AddTrip draws, so I should still check whether trip polylines pile up the same way. A test should set TripLocations twice and assert Pins holds exactly two end pins at the new coordinates, with any unrelated pins kept.